The view model for the firmware update page has accumulated noise that makes it harder to read and review. Every property setter spells out a type argument that the compiler already infers from the backing field. When the page reloads, it creates a throwaway keyboard data object that is immediately replaced by whatever the driver returns, which suggests a default that never actually applies. I want this tidied so the code says only what it means, with no change to behaviour, as part of a wider cleanup of the view models.

Each setter on this view model, from SelectedFnKeyNo through PrevVersionBootVisibility, calls SetProperty with an explicit type argument: int, string, Visibility, object or bool. SetProperty takes the backing field by ref, so the type is inferred exactly from that field. The explicit argument only repeats the field's declared type. For the two Object properties the field is object and the incoming value is object, so inference gives the same T as before. Dropping the argument changes nothing the compiler produces. It just removes a place where the written type could drift from the field's real type.

Reloaded starts by assigning a new KeyboardData to result. The lambda passed to Task.Run then overwrites result with the value from keyboardDriver.GetAllKeyboardInformation. That fresh instance is never observed. If the driver returns null, result is null either way. If the driver throws, the await rethrows and the later code does not run. So declaring result as a KeyboardData initialised to null keeps the behaviour the same, saves an allocation, and stops implying that a usable default object exists. I could go further and write result = await Task.Run(...), dropping the capture-and-return form in the lambda. That would be cleaner. It is still a slightly larger restructuring of a method that talks to the device off the UI thread, so for this pass I only remove the misleading initial value. The explanatory comment about keeping the page responsive stays where it is.

The same cleanup touches other view models. Key index 4 in the Japanese layout right Fn checks gets a named constant, so both checks share one meaning. The misspelled help menu listener name is corrected in its subscribe, unsubscribe and method declaration together. An event entity type loses its needless namespace qualification, and a comment now names NoPowerSaving instead of NoData, matching the condition beneath it. All of these are intended to be behaviour-neutral. The listener rename has to cover subscribe and unsubscribe consistently, or unsubscription would break.

Since nothing should behave differently, tests should pin down the existing contract. Each setter should still raise PropertyChanged with the right property name when the value changes, and not raise it when the value is the same. Reloaded should still work from exactly what the driver returns, including a null result.